The feed-processing libraries now live under TickerPlant_* namespaces, and their message classes are named CTickerPlant… (for example the MCX-SE equity and debt touchlines and the BSE commodity market-picture and open-interest details). The UI partial class CCommonFeedDataInfo still references the old LorvaDex_* namespaces and CLorvaDex… type names, and it still sits in the SolveLia namespace. That means it no longer resolves against those libraries and does not join up with the other UI partials. The UI should build again against the renamed libraries, with the copy behaviour unchanged.

Today this partial of CCommonFeedDataInfo imports LorvaDex_Common, LorvaDex_BSECOM and LorvaDex_MCX_SE and declares itself in namespace SolveLia. Its CopyFrom overloads take CLorvaDexMCXSEEQTouchline, CLorvaDexMCXSEDEBTTouchline, CLorvaDexBSECOMMarketPictureDetail and CLorvaDexBSECOMOpenInterestDetail. Each overload copies the message header through m_objLorvaDexMsgHeader.CopyFrom, then copies the remaining fields. The equity overload copies touchline data. The debt overload also copies yields, maturity and lot details. The market-picture overload copies depth and OHLC and builds an expiry-based label.

The problem is the library rename. Once the namespaces and classes are called TickerPlant_* and CTickerPlant…, the old usings and parameter types no longer resolve. Callers such as CFrmTimeSales are moving to TickerPlant_UI, and they pass CTickerPlantBSECOMMarketPictureDetail into Comn_objFeedDataInfo.CopyFrom. So the overload signatures must accept the new class names. The partial class must also move to TickerPlant_UI, because every part of a partial type has to share one namespace. If other parts of CCommonFeedDataInfo move and this one stays in SolveLia, the type splits in two and the overloads disappear from the callers' view.

I am keeping this strictly mechanical. I will rename the usings, the namespace and the parameter types, and leave the bodies alone. The member and parameter identifiers, such as m_objLorvaDexMsgHeader and f_objLorvaDexMCXSEEQTouchline, keep their LorvaDex spelling. The other files do the same: the ICEX handler still uses CLorvaDexICEXTouchline and the member names are unchanged. Renaming those fields would touch every message class and widen the change for no gain. Type aliases are another way to bridge the old names, but they would hide the rename rather than finish it.

Other parts of CCommonFeedDataInfo, such as the ACE, MCX, BSE and NCDEX overloads, still need a look so that they sit in the same namespace. The copied fields are unchanged, so the check is mainly compile-level. The project should build, and each CopyFrom overload should still bind from CFrmTimeSales. A simple test should push an MCX-SE touchline and a BSECOM market picture through CopyFrom and confirm that header and price fields come across as before.